The quotation list's "new" and "edit" context-menu actions open FRM_QUOTATION with an opening mode taken from the TalvoVia library's Mode enum. Other client forms use the client's own opening-mode enum. The quotation list should use that same enum, so opening a quotation follows the same convention as the other forms.

Today ctx_New builds an FRM_QUOTATION, sets its Mode to TalvoVia.Mode.NEW with IDQuotation 0, and calls Show. The edit handler sets Mode to TalvoVia.Mode.EDIT with the selected row's iddevisclient and calls open(). The rest of the client expresses opening modes through ModeOuverture. FRM_RequisitionInfos switches on SPM_Core.Module1.ModeOuverture, and FRM_Store.CreateForm takes one. So the quotation list is the odd one out, reaching into the server library for a UI concern.

The fix is to assign ModeOuverture.NEW and ModeOuverture.EDIT and change nothing else. The ID, MdiParent and Show/open calls stay as they are. I still need to check three things: which ModeOuverture these short names resolve to, that it really has NEW and EDIT members, and that FRM_QUOTATION.Mode accepts that type, so the form's own mode checks behave as before. A test should open a quotation through each action and confirm that new gives an empty, editable form and edit loads the selected record for editing.